The EPL business-logic file still uses the old lower-case enumDeviceType.unknown member, and it imports the Dorrevia.Toolbox.Min.UserAPI and Dorrevia.Toolbox.Services namespaces, which it does not need. The device-type enum now names that member Unknown, so this file has to build against it unchanged in behaviour.

When the EPL code walks the device list, it skips entries whose DeviceType is the unknown member. For drives, it uses DeviceFirmwareComparer to collect the distinct ones. The enum enumDeviceType now declares Unknown = 0 in Pascal case, next to Drive, Psm, Dam and the others, so the reference to the lower-case unknown will no longer compile. I only swap the member name. The value is still 0 and the comparison still uses !=, so devices of unknown type are still left out. I am not adding any mapping or alias, because the enum is the single source and its lower-case name also picks the firmware file.

I'm also dropping the two usings for Min.UserAPI and Services, since nothing in this file seems to need them any more. I still need to check that no remaining type here resolves through those namespaces. Other files that refer to the old member will need the same rename. The new tests already expect a generic device to report enumDeviceType.Unknown, and a build of this file is the main check.